The teleprompter engine's Vosk binding can free a model and create an open-vocabulary recognizer, but it cannot load a model from a directory on disk. It also cannot build a recognizer restricted to a phrase list. Voice following needs both, so the engine can load a user's model and recognize only the script's words.

Right now VoskNative declares vosk_set_log_level, vosk_model_free, vosk_recognizer_new and vosk_recognizer_set_words. There is no entry point that produces a model handle, so a model can be freed but never created. There is also no way to constrain recognition to a grammar. Microphone capture through OpenAL now delivers 16-bit mono data, so the voice path needs a model and recognizer to feed it into.

I'll add vosk_model_new and vosk_recognizer_new_grm in the same LibraryImport style. Both take strings, and I'll set StringMarshalling.Utf8 on them. That matters because model paths and grammar JSON can hold non-ASCII characters, and the native side expects UTF-8. Both calls return IntPtr, and Zero means failure, such as a bad path or malformed grammar. Callers must check for that, and for a model handle, pair it with ModelFree. A test should load a real model directory, including one with a non-ASCII path, and build a grammar recognizer from a JSON phrase array.